When the RSS tree's 历史数据清理 (history clean-up) has no feeds, the counts come back almost at once. The clean-up dialog then sometimes never opens, and the waiting form just hangs. Every run of the clean-up should reliably open its dialog over the main form, however fast the counts load.

WaittingForm_Load starts a background thread that runs the four count queries. It then uses this.Invoke to have the form's thread hide the form, show DelRssInfoFrm modally, and close. The comment explains why the work is marshalled: on Mono, X11 windows serve only one UI thread. The trouble comes when the queries finish before the form is fully shown. In that case Invoke runs the delegate on the calling background thread rather than on the form's thread. The dialog is then created on the wrong thread and does not appear, and the waiting form stays up.

BeginInvoke posts the delegate to the form's thread even at that early stage, so I am switching to it. The doc comment should also say that it is this form's thread that hides, shows and closes.

For the test, I want to open the waiting form several times with no feeds. Each run should report exactly one DelRssInfoFrm titled "RSS历史数据清理". The existing broken-feed test should still show a single message box, and the helper should close the waiting form after 10 s.